The shared libraries behind the Insight3 report forms have moved to a new naming scheme. The admin object, the list view control, the location type, the stack-trace helper and the list utility class no longer use the old CNI names, and the enum types now live in a different place. The insurance summary report form, repPage_ins_summ, still refers to the old names and to several namespaces it no longer needs, so it does not build. Bring it in line with the new names without changing anything the report shows, prints or writes to the audit log.

The form builds an insurance aging summary. A BackgroundWorker runs doWork, which fills listView1 with per-location and per-insurance buckets (current, 30, 60, 90, 120, 120+). workCompleted then adjusts column widths, and refresh re-adds the master rows and logs a display action. Double-clicking drills into listView2 for invoice transactions, and printing collects audit wrappers from whichever list views are visible. Every one of these paths goes through the old names: CNIAdmin for money and date formatting, getMoneyValue and the DataType/DataActionType enums; CNIListView for the three list views; CNILocation in getLocationID and getLocationName; CNIStackTrace in every TempLog call; and CNIList for Add, AddRange and NotNullOrEmpty on the audit wrapper lists and the acctids list.

The behaviour is not wrong. The code fails because those types were renamed underneath it. The admin, list view, location and stack-trace types now carry the NORMETO prefix. The list helper is now ValneVo, for reasons that are unclear to me. EnumTypes is no longer a namespace I can import; it has to be brought in with a static using from PrineVex, which probably means it became a static class that holds the enums. The form also imports com.dropbox, CNI_WinForm_WPF_Controls, Insight3.Claims.Forms, the v3/v4/v5 presenter, model and dialog namespaces, and GenericClients. Nothing in the form seems to use them, so I drop them rather than chase whatever they map to now.

I could keep the edit small with using aliases, such as mapping CNIAdmin onto the new admin type. That would keep the stale names alive in this one form while the sibling report forms (repPage_sr, repPage_mpr and the other copy of repPage_ins_summ) switch to the new names directly. A straight rename keeps the report forms consistent and makes later searches reliable. So I rename every reference: fields, the constructor parameter, the casts, the static calls, and the enum qualifiers such as NORMETOAdmin.DataActionType.RecordDisplaying.

InitializeComponent needs care. It creates the list views with the fully qualified normeto.libs.CNIListView, and the field types alone will not catch that. All three constructions need to become normeto.libs.NORMETOListView, or the designer and the build still fail. I leave CNIcomponent.getStrFromXML alone because it is outside the set I know was renamed, but whether it still resolves needs a look at build time. Local names like cniPrinter are just identifiers and can stay.

Nothing about the logic should change. The locationID fallback stays the same: 1 when not multi-location or nothing is selected. The same applies to the zero-balance placeholder row that keeps the invoice number in the ninth field for listView2_DoubleClick, and to the totals and percentage column computed from SubItems[2] against totn[0]. The order of the audit calls also stays: print logging happens before preview or print, and each refresh logs another display. I must keep the same DataActionType members (RecordPrinting, RecordDisplaying) rather than swapping them for ones used in other forms.

The first check is a clean compile across the project, since the other forms and other files move together. Beyond that, a test should open the report with a known data set and pin down several things. It should check that the bucket amounts, the bold totals row and the percentage strings match what the form produced before. It should check that drilling into an invoice with all rows reset still shows the single zero row carrying the invoice id, and that printing and refresh still emit audit entries with the same action types and descriptions. It should also check that closing the form mid-load still cancels the worker.